The saved profile keeps the Twitter access token, the Twitter token secret and the email password as plain text. Anyone who opens the data file, or copies it off the machine, can read those credentials directly. These three values should be stored so they cannot be read from the file, while still loading back correctly for the same Windows user. Profiles saved by the current version, which hold these values in clear text, must keep loading without errors, so no user has to log in to Twitter or email again after upgrading.

Right now `GetObjectData` hands `twitter_token`, `twitter_tokenSecret` and `email_password` straight to `info.AddValue` as strings. The deserializing constructor reads them back with `info.GetValue(..., typeof(string))` and assigns them unchanged. Whatever the binary formatter writes, those strings sit in the profile file verbatim. The test support probably writes it under the application-data folder as ELNETIA/ORIS2/Data.oris, and the strings can be found there with any text viewer.

I want the values unreadable in the file but recoverable without asking the user for anything. The simplest fit is Windows data protection through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`. The OS holds the key material, so the app never has to store a key of its own. A hard-coded or generated key would have to sit somewhere on disk next to the data, which gains little. Marking the fields as not serialized would only mean the user logs in again every run. I run the UTF-8 bytes through `Protect` and Base64-encode the result, so each entry stays a string. The serialization keys and the `typeof(string)` reads therefore stay exactly as they are, and no other member of `DataStorage` has to change. The comment on `GetObjectData` also gets a line saying which entries are stored encrypted.

Existing profiles are the main edge case. A file written before this change holds the raw password or token. That text is usually not valid Base64, so `Convert.FromBase64String` throws. Where it happens to decode, `ProtectedData.Unprotect` throws instead. In both cases I catch the failure and return the stored value unchanged. An old profile then loads as before, and the next save writes the encrypted form. The same fallback covers a file copied to another machine or another account. The blob can't be decrypted there, so the field gets the stored text instead of crashing the load, and the login then fails, which is the expected outcome for a foreign profile. I'll keep the two helpers private and static next to the constructor, and note the clear-text fallback in a summary comment.

Other fields stay in the clear on purpose: the profile name, email username, zip code and the lists of programs, songs and alarms. The task is about the credentials only.

Beyond the two new `using` lines for `System.Security.Cryptography` and `System.Text`, `ProtectedData` lives in the System.Security assembly. The project probably needs a reference to it added, which I still have to check in the project file. Code that reads these fields after loading should see no difference, because decryption happens in the constructor. The fields still hold plain text in memory.

The storage test should set `email_password` and `twitter_token` to known values. It should then save and reload through the normal path, and assert that the loaded object returns the same strings. It should also read the raw file and assert that neither value appears in it. That pins down both the round trip and the fact that the values are no longer written as plain text. A follow-up test could write a profile with clear-text values and confirm it still loads them unchanged.